Graphics often use fonts that the computer opening them does not have. The graphic editor currently gives the user no way to see which of a graphic's text fonts are missing here, or to say which installed font should stand in for each. I want a Font Mapping entry under the Format menu. It should open the galaxy's font mapping with every missing font the graphic's texts use already listed, let the user pick a replacement for each, and on OK keep the mapping in the galaxy if the user asks for that. Reopening it later should show what was saved.

Today the Format menu holds only Line Options, which opens a dialog and then calls OnGraphicChanged. The form has a Services property that the IDE fills when it hosts the editor and that is null otherwise. Nothing in the form reaches the galaxy's configuration, so there is nowhere to read or keep a font mapping. The form also has no code that looks at the fonts the graphic's texts use. I need a new command on the command manager, an aaCommandType value and a "Menu.FontMapping" resource string for it, and a way from the services to the galaxy configuration.

For that path I add an internal EditorSite property. It asks Services for IGraphicEditorSite and returns null when there are no services. From the site I ask GetService for IGalaxyConfiguration. Going through the site, rather than adding another property the host must set, keeps the form depending only on what the IDE already hands it. The handler reads the galaxy data stored under "FontMapping" and, when there is any, decodes it with a BinaryReader as one length-prefixed string. That has to match how the dialog's SaveToGalaxy writes it, and I still need to check that the two agree.

The stored mapping alone is not enough. The user opens this command because the current graphic shows wrong fonts, so those fonts must appear even if nobody has mapped them yet. AddUnsupportedFonts loads the stored XML, or starts an empty UnsupportedFonts root when there is none. It builds a case-insensitive set from every installed FontFamily name plus every UnsupportedFont Name attribute already in the mapping. It then walks the container. Nested containers are walked recursively, and their elements are searched rather than their own text style. Each element with a TextStyleData whose font name is new to the set gets an UnsupportedFont entry, with a MappedFont child set to SystemFonts.DefaultFont.Name. Because HashSet.Add does both the check and the insert, a font used by many labels is listed once. Fonts the user has already mapped keep their existing choice. I set XmlResolver to null since the XML comes from stored data. When the root ends up with no children, I pass an empty string so the dialog treats it as "no mapping" instead of an empty document.

Several edge cases matter. With no IDE host, configuration and stored are both null, and the dialog still opens with just the graphic's missing fonts. What SaveToGalaxy does with a null configuration needs a look before I rely on it. Elements without a text style are skipped. Mappings stored in the galaxy for fonts the current graphic no longer uses stay in the list, which seems right, because the mapping belongs to the galaxy and not to one graphic. Unlike Line Options, the handler does not call OnGraphicChanged, because nothing in the graphic itself changes.

Other parts have to come with this. The dialog needs a constructor that takes the XML, an edit flag and the owner, plus IsSaveFontMapping, SaveXml, SaveToGalaxy and a FontMappingList. The grid needs a mapped-font column whose edit box writes the chosen font back into the row's mapping. I also need a small form that picks one of the installed fonts.

A test should run the whole loop through a real configuration in a temporary folder, exposed through a site in the services. The graphic holds a text box with a font that does not exist. Opening the command from the menu should list that font mapped to the default. The test then picks an installed font through the font selection form, confirms with save requested, and reopens the command. The rows should then show the chosen font read back from the galaxy, with the missing font still listed once.